Mixing explicit-key and automatic adds on the string bag loses data. After Add(5, x), the next Add(string) reuses key 5, and that item is quietly dropped. Automatic adds should always land on an unused key so no item is lost.

Right now Add(string) calls Add(nextid++, item). Add(long, string) does a TryAdd on ArrayBag, which is a ConcurrentDictionary. It sets _isDirty, and when ix > nextid it sets nextid = ix. That raises the counter only up to the explicit key, not past it. So the next automatic add uses that same key, TryAdd returns false, and the item is dropped while the bag is still marked dirty. I fix this by changing the rule to "if ix >= nextid, nextid = ix + 1". Any explicit key at or above the counter then pushes it past that key. A key below the counter leaves it alone. I prefer this to checking TryAdd's result and retrying in Add(string), because the counter's meaning stays simple: always one past the highest key assigned. This also covers the case where ix equals nextid, which the old > test missed.

Another file has the same logic in its own Add(long, string) and the same nextid doc comment. Both need the same fix and the comments rewritten. A duplicate explicit key still keeps the old value and still sets dirty, and that stays as is. A test should call Add(5, "a") and then Add("b"), and check that both values are present. It should also check Add(0, ...) on an empty bag followed by Add(string), and that a lower explicit key does not move the counter back.